Two pending-stock popups crash on empty choices. In the Link Stock Item popup, tapping Link with no stock row selected should warn "Please select a stock item" and keep the popup open. In the Edit popup, saving with no unit or category chosen should keep the item's existing values. Tests should cover both cases.

Today Link_Clicked casts TheList.SelectedItem to StockListItemViewModel and reads StockSupplierId straight away. With no row selected that is a null dereference inside an async void handler, which probably takes the app down. The Edit save has the same flaw: it reads measurement.Id and cat.StockCategoryId from the pickers' SelectedItem. When the invoice line was read with no unit, the picker opens with nothing chosen, and that also throws. For Link I want a guard that shows a warning toast and returns before Dismiss(), so the user can pick a row and try again. For Edit I want `?.` with a fallback to Item's current unitOfMeasurementId and stockCategoryId, rather than blocking the save. The pack.Name read stays as it is, so that path may still need a look.

In the link test, I tap Link before choosing "Butter, Unsalted", wait for the toast, and check that "Link Stock Item" is still on screen. In the edit test, I set paper.UnitOfMeasurementId to 0 so Edit opens with no unit chosen. After Save I assert that the stock code became DD-BUT-250 and the unit stayed 0.